The rename dialog's extension handling uses opaque local names, ext1 and ext2, so it is hard to tell which is the typed name's extension and which is the original's. Nearby code has the same kind of vague names. Readable names are wanted, with no change in behaviour.

Right now the rename code takes Path.GetExtension of newName.Text into ext1 and of OldName into ext2. It appends ext2 to the typed text when ext1 is empty or differs from ext2, ignoring case. The comment above explains the rule, but the names make a reader map 1 and 2 back to "new" and "old". I am renaming them to newExt and oldExt. That is enough to make the condition read like the comment. Restructuring the logic would risk changing behaviour in a change meant to be cosmetic, so I leave it alone.

The same cleanup applies elsewhere. llong becomes lon. A local gps that hides the gps text box becomes position, so the this. qualifier is no longer needed. t1 and t2 become exifTag and gpsTag, and v1 and v2 become numerator and denominator. A test should pin down that renaming keeps three outcomes: a typed name with no extension gets the old one appended, ".jpg" for "a.JPG" is kept, and a different extension gets the old one appended after it.